The team edit screen has no proper entry point. Opening it should show only the formations the player has unlocked. It should also start from a clean state: cursors and scroll reset, the menu phase active, and the starters laid out on the pitch. The soccer layout should open with its cursor on kick-off.

Right now the edit screen's per-frame state machine runs on phase_, but nothing prepares its state before it starts. The isSoccerForm_ flag, the editTest_formation list, the et_cur cursors and scrollValue_ all carry over from whatever ran last. I'm adding Init_edit(bool isSoccerForm) so the caller only passes which layout to open. It rebuilds editTest_formation from apdat_.formationData_ and keeps only entries with state_ != 0. FormationData's Load treats state 0 as locked, so that check matches.

After that it zeroes every et_cur slot and sets et_cur[0] to 1 for the soccer layout. It clears scrollValue_, calls ChangeEditPhase(0, isSoccerForm), and ends with SetEditForPos. DrawEditPitch reads editForPos_, so SetEditForPos has to run before the first draw. A test should cover two cases. Locked formations must be absent from the list. Opening the screen twice must return et_cur and scroll to the same start values for each layout.